When a DrawPoint's field 2 ints arrive partly as separate varint entries and partly in a packed block, in the same run of field 2 headers, the reader gets them wrong. It decides the form once, from the first header only. The reader should accept any mix of the two forms and return every int in wire order, because a valid protobuf writer may emit either.

Today the reader in DataBuilder looks at source.WireType once, at the first header of field 2. If that header is not String, it loops ReadInt32 while TryReadFieldHeader(2) succeeds. That loop assumes every later header is also a plain varint, so a packed block after it would be handed to ReadInt32 under the wrong wire type. If the first header is String, the reader opens a single sub-item, drains it with HasSubValue, and closes it. It never looks for more field 2 headers, so any further entries fall outside this loop and are handled by whatever deals with the next header. I'd want to check what that is, but it isn't this code. Either way, mixed input is misread.

The fix is to move the wire-type check inside the do/while, so each header of field 2 chooses its own path. A varint becomes one ReadInt32. A String header becomes StartSubItem, a HasSubValue loop, then EndSubItem. TryReadFieldHeader(2) then ends the loop for both cases. Order is kept, because everything appends to the same list. The test should encode an unpacked 4 followed by a packed 5, 6 under field 2, and expect {4, 5, 6}. The enclosing length bytes need adjusting for the extra entry.